The record type that stands for a single drawing object or entity is passed through the resolver, reader, encoder and feature-flag helpers under a long, unreadable name. It appears in dozens of signatures: the CheckArrayBounds overloads, ReadHandleArray, CheckCount, ReadSubItems, DwgReader's header reading, and BlockEncoder's writers. That makes the code hard to read, review and search. I want the type to have a clear, descriptive name everywhere it is used. Behaviour must stay exactly as it is today, including every bounds check, return code and read/write order.

Today every helper in ServiceResolver that needs the current object takes a parameter typed with an opaque name. The CheckArrayBounds overloads compare b times c against qsp(d, e) and return 64 on rejection. ReadItemArray and ReadLinkedItems forward to qsu with element sizes 32 and 36. CheckCount zeroes an oversized count, and ReadSubItems returns silently on a large page_count. The same type shows up in DwgReader, where a message instance is constructed before reading the file header. It also appears in BlockEncoder's BuildEntityFlags, WriteHandleArray and ResolveNodeLinks, in FeatureFlags' entity-data readers and writers, and in RecordEncoder.SerializeModule. The name says nothing about what the value is. From its uses it is plainly the per-object record: it has an Owner FontFile, a Title, a Label, a Length and a type code.

I'm going with ObjectRecord. It describes what the value holds without promising more than the fields support. I'm changing the type's own name rather than adding an alias or a wrapper. An alias would leave two names for one thing. A wrapper would add an allocation and an indirection on hot read paths for no gain. Parameter names stay as they are, including the misleading ones like preR2007FileSize and UNUSED_PreR2007FileSize. Renaming them would widen the change and mix concerns, and I'd rather keep this purely a type rename.

The rename is mechanical, but I have to be careful with the six CheckArrayBounds overloads in ServiceResolver: VpElement, AqxElement, SectionTable, BqzElement, uint and RecordInfo. Their bodies are near-identical two-stage guards. When I rewrite the signatures, each overload must keep its own body, and none may be dropped or duplicated. The RecordInfo overload is laid out differently from the others, and the ushort FeatureRecord variant has a different count type. Overload resolution depends on the array type and on the count being ref uint or ref ushort. If any signature loses its match, a call site could silently bind to another overload or fail to compile.

I'm leaving the field names on the record alone, such as the type-code field BuildEntityFlags compares against DWG_TYPE_LAYER, and the nested lookup type on FontFile. Renaming members is a separate decision. The type declaration itself has to change, along with every other file that names it: constructors like the one in DwgReader, ref parameters like ResolveNodeLinks, and local variables like previous in BlockEncoder. I still need to check whether anything refers to the type by string, such as reflection, serialization or debug output keyed on the type name. If so, those places need updating or the old name needs preserving.

For edge cases, nothing in the control flow changes. qsp can still return a negative value, which triggers the first rejection. The b * c product is still computed in long for the uint counts, so overflow behaves the same as before. CheckCount still writes through ref for both count widths, and ReadHandleArray still returns DWG_NOERR even when the count was zeroed. I want to be sure none of these bodies is edited in passing.

For verification, the main test is that the project builds with no remaining references to the old name. Beyond that, a test should exercise each CheckArrayBounds overload with a count whose product exceeds the limit. It should assert a return of 64, a zeroed count and a nulled array, and assert 0 when the count fits, so that a body swapped between overloads shows up. A round trip through ReadFileHeader and the entity-data read/write pair on a sample drawing should produce the same output as before.